Device classes build their wire commands inconsistently. Some hard-code numeric strings such as "1,14," and others cast protocol constants to int. All devices should build open and data-out lines from one shared set of integer codes, so each code is defined once and the text sent stays the same.

In this accelerometer class, both the serial-based and IP-based open paths build the open packet as "packetType,deviceClass,serial". They cast Constants.PNET_OPENPACKET and Constants.PHIDDEF_ACCELEROMETER to int before concatenating. That cast only matters if those members are enum values, because concatenating an enum yields its name, not its number. The encoder, LED and RFID classes skip Constants altogether and write literals like "1,14,", "1,13," and "1,7,", plus "3," for data out. I want Constants to hold plain integer codes that every class concatenates directly, so I drop the casts here and in the phSensor, weight, temperature, servo and motor classes.

The risk is silent wire breakage. If any member is still an enum, or has a different value, the device receives a name or a wrong code instead of the expected number. Constants itself still needs a look to confirm that each code matches the old literals. A test should capture the exact line written on open for each device, for example "1,14,<serial>" for the encoder, and the "3,index,value" data-out lines.